A couple of helper methods in DalleVia.Helpers hold values in locals that add nothing. GetCurrentUser stores the db item just to return it, and the push-unregister path keeps the result of UnregistrPushes but never reads it. This causes unused-variable warnings and clutter. The helpers should read cleanly with behavior unchanged.

GetCurrentUser gets the db from CommonDb.GetDb(), puts currentDb.GetItem() into localUser and returns it right away. The local gives no name or step worth keeping, so I return the call directly. In the push cleanup code, when the stored PushId is not null or empty, the code calls WSRequestServices.UnregistrPushes with the DeviceId, device and pushId and assigns the result to unregistr. Nothing reads that value, which probably causes an unused-variable warning. I keep the call and drop the assignment.

I could also discard the result with an underscore. A plain call statement is simpler, and it is still valid C# if the method returns a value. If UnregistrPushes returns a Task, the call is still not awaited, just as it isn't now. I leave that as it is and don't change timing here. The empty-pushId guard stays the same. Behavior is unchanged, so a test only needs to confirm that GetCurrentUser still returns the stored LocalUser and that the unregister call still happens when a pushId exists.